Network (directory) users can get into the configurator's sign-in even though it has no directory to check their password against. Only database users should be admitted. A network user, or an unknown user, should get the same "user or password is not valid" stop message and no access.

Right now the configurator's entry point builds a User from the command-line name and password. It then calls ValidateUser with an empty Domain, Simple authentication, AD_MS and blank directory settings. Nothing checks what kind of account it is. With an empty domain and no directory configured, validating a NETWORK_USER is meaningless here, and the result depends on whatever ValidateUser does in that case. My plan is to load the user first with user.Load(). Then I reject the sign-in if the load fails or if UserType is NETWORK_USER. Only after that do I run the existing ValidateUser call. All three failures lead to the same MessageBox, so the message gives nothing away.

I am choosing to refuse at the call site rather than change ValidateUser. That method is probably shared with code that does have a directory. The test should create a NETWORK_USER with a password flag and a domain-qualified name, invoke the entry point, and assert that one more "VTSuite" caption appears. The existing wrong-password case for admin should still fail the same way.